CreaRsAdo only takes a finished SQL string, so any value in a query has to be stitched in as literal text by every caller. We want to be able to pass values for positional placeholders to CreaRsAdo. Existing calls must keep working exactly as they do now.

Today CreaRsAdo sets the SQL on an OleDb command, picks the connection from pTipoDB, fills rsAdo and dtAdo, and takes an optional pContinua flag. Anything variable in the query has to be concatenated into PSql through helpers like T2DB, D2DB or DtoN. OleDb binds "?" placeholders by position, so the simplest fit is a ParamArray of values added to the command's Parameters in order with AddWithValue, giving no real weight to the name.

In VB a method can't have both an Optional parameter and a ParamArray. So I'm splitting it. A two-argument overload forwards with pContinua set to False. The full form takes pContinua explicitly, then the values. That keeps both existing call shapes, the two-argument one and the one passing True or False, compiling with the same meaning. With no values the loop does nothing, so the command runs exactly as before. Tests should check that the two-argument and three-argument calls still behave the same, including the -900 SqlCode when pContinua is true and the exception when it is false. They should also check that a positional value, for example text with quotes in it, filters rows correctly. AddWithValue guesses types from the values, so date parameters against Jet probably need a look.